The depreciation-type enum `ArtenAfa` has grown several members that all mean "no depreciation": `keine`, `KeineAfa` and `OhneAfa`. Other members use inconsistent casing (`unbekannt`, `degressiv`, `linear`, `leistung`) or unclear names (`DegressivLineare`). Each part of the asset library checks a different spelling, so a record marked one way can be missed by a check written for another. There should be one "no depreciation" value and consistently named members. Every comparison must recognise the same meaning, including where balance-sheet bookings are linked to their depreciation records.

In this file, after building the balance booking `buchungbilanz`, the code links the commercial depreciation record (`abscheibungshb`) and the tax record (`afaSb`) to it. It sets `Erfassungsnummer` and `BilanzBuchung`, but only if the record's `Abschreibungsart` is not `ArtenAfa.OhneAfa`, following the rule "records of type OhneAfa are never linked". This guard appears in four places: two for the commercial side and two for the tax side. Elsewhere in the library, the same idea is spelled `ArtenAfa.keine` in the depreciation calculation and `ArtenAfa.KeineAfa` in the validity and disposal checks. Three names for one concept invite exactly the mismatch where one branch treats a record as depreciating and another does not.

I am folding all of them into a single `ArtenAfa.Keine`. I am also renaming the rest of the enum consistently: `Undefiniert`, `Linear`, `Degressiv`, `Leistung` and `WechselDegLin`. Here that means the four guards compare against `Keine`. I am not adding an alias or keeping the old members as obsolete. Keeping them would preserve the ambiguity I want to remove, and a hard rename makes the compiler point out every remaining use. I still need to check whether these enum values are stored or serialised as integers. If they are, merging three members into one must map the old stored values to `Keine`.

The other files that reference `ArtenAfa` change together with this one. Any remaining references outside them still need a search. The comment above the first guard still says OhneAfa and should probably be aligned. A test should pin down that a record typed `Keine` never gets `Erfassungsnummer` or `BilanzBuchung` set, on either the commercial or the tax path. It should also confirm that linear or degressive records are still linked to the balance booking.